The signal-display code cannot load or run without NativeEW4Support.dll: the feature test and the min/max subsampling used to draw curves are native calls, so any process without that library, including a unit-test runner, fails as soon as they are reached. The display path should work entirely in managed code and give the same min/max reduction. Two related faults in the same file should also be fixed. Trigno scaling looks up the wrong channel entry. The cache hit path bumps an LRU counter that belongs to no particular cache manager instead of the manager the object holds.

Today the class declares TestMMXFeatures and FastSubsample as extern entry points into NativeEW4Support.dll. The kernel and scaling helpers in other DF classes are moving to managed code in the same way, so this file has to follow or the native dependency stays. Nothing about the callers needs to change if I keep the signatures exactly. That means the out bools, the float arrays, maxTime, subsampleInt, minmaxIncr and the unused bUseSSE flag all stay.

TestMMXFeatures becomes a method that reports no MMX and no SSE. This is the honest answer for a scalar loop, and m_bSSESupport should then end up false. For FastSubsample I need the reduction precisely. Output point i covers pfData from i * subsampleInt up to, but not including, (i + 1) * subsampleInt. That window is cut at maxTime, and I also cut it at pfData.Length so a large maxTime cannot index past the array. Within the window I visit every minmaxIncr-th sample and keep the running min and max. I considered porting an SSE path through System.Numerics, but the display only needs correct extremes, and a plain loop is easy to check. I'll write a comment above the method describing the window so the behaviour is documented.

There are edge cases. A minmaxIncr of zero would loop forever, and a negative one would index below the start of the array, so I clamp the step to at least 1. A window that starts at or beyond the cut is empty, and I write 0 to both minY and maxY rather than leaving the float.MaxValue/MinValue sentinels, which would wreck axis scaling. The outer loop runs to the subsample count, so minY and maxY must be at least that long; the callers probably size them that way already, but that still needs a look.

The two Trigno min/max helpers index sensor.Chans with chan.OriginChannel.Number. That number probably does not match the channel's position in the sensor's own list. I'll use sensor.OwnedCDPDs.FindIndexGivenChan(chan) so the scaling comes from the entry that actually owns this channel. In the cache lookup, a hit refreshes mLRUNumber through SignalCache.CacheManager.mCacheEntryIndex. The counter should come from this object's mCacheManager instead, so separate caches, such as the ones tests create, keep their own LRU ordering.

A test should pin down FastSubsample on a small known array. It should check the per-window min and max, truncation at maxTime and at the array end, the zero output for empty windows, and the striding with minmaxIncr greater than 1. It should also check that minmaxIncr of 0 still terminates. Another test should confirm that the feature test reports false for both flags.